The comments in the world-scene MonoBehaviour (I76WorldScene) point readers to internal tracking notes: UNITY_IMPROVEMENTS.md #25, FUSION_BRINGUP.md items 42 and 43, FUSION_DEBT.md's "Respawn split", UNITY_BUGS.md #59, and "the 26512 report". These references mean nothing to someone reading only the source, and they go stale as those notes move on. I want the comments to stand on their own. They should keep the explanation of why the code behaves as it does, and drop the pointers to bookkeeping documents. Behaviour must not change at all.

Six comments in this class cite outside tracking documents. The summary on PlaceOpponents names "the 26512 report" next to I76BrWrecked. The body of PlaceOpponents opens with "UNITY_IMPROVEMENTS.md #25". The floor-height comment on the player's car cites "FUSION_BRINGUP.md item 42". The cockpit rig comment cites "item 43". The respawn eye-snap comment cites "FUSION_DEBT.md, Respawn split". The FindStructBounds field summary ends with "UNITY_BUGS.md #59". Each of these explains a real constraint, and the explanation is already written out in the comment itself. The reference only adds a pointer into a log that the source does not carry.

My plan is to remove just the reference and keep every sentence that carries meaning. In PlaceOpponents I drop "the 26512 report" but keep I76BrWrecked, since it reads as a name inside the code base. The body comment then starts at "The builder places after the objects are read". In the floor comment I end the sentence at "dropped whole into the floor". The rig comment keeps "supercede-in-co" in its parentheses; that token is unclear to me, but it is not one of the document pointers, so I leave it alone. The eye-snap comment becomes "snaps with the rebuild: one frame's...". I also leave the I76_DUMP.md reference on the SimAlt wall and the archilltxt-180 reference, because they point to something other than bookkeeping, and I should check whether they carry the same problem before touching them. I considered rewriting the comments more thoroughly, but that risks losing nuance that the original reasoning captured. A minimal edit keeps the rationale exactly as it was.

I need to watch the edges of each edit. Removing a parenthetical can leave a dangling "--", a doubled space, or a sentence fragment. The remaining text should still read as whole sentences and keep the original line wrapping reasonably close. Since two of the comments are XML doc summaries, the summary tags have to stay balanced.

Nothing outside comments changes: no identifiers, no logic, no strings in Debug.LogWarning. I still need to search the rest of the project for the same document references. That way the cleanup is consistent, although this file is the one I am editing now.

A test cannot meaningfully pin down comment wording. The check I can make is that the project compiles with unchanged behaviour, and that a text search of this file no longer finds the .md tracking names I removed or "26512". Existing scene and placement tests should pass untouched.